The step-state names reported during installation and uninstallation are inconsistent. The uninstaller reports a step as Listo while the installer reports Lista, and failures come through as Fallido. Every caller and the UI should see one clear, shared vocabulary for how a step ended.

Right now the uninstall loop in ProcesoDeDesinstalacion reports EstadoDePaso.Fallido when a step throws. When a step finishes it reports ConAviso if the step added warnings and Listo if it did not. The installer uses the same enum but reports Lista on success. That leaves two spellings of "done" for a single concept, and anything that maps states to icons or tests against them has to know both. I'm renaming the enum members to Completado, CompletadoConAviso and Error and updating both processes together. Keeping aliases would only preserve the ambiguity. While I'm at it, EstadoDeServicio.NoExiste becomes NoInstalado.

The warning comparison stays as it is: only warnings added by the current step, counted against avisosAntes, pick CompletadoConAviso. The message text "Listo." also stays. Other consumers of EstadoDePaso, probably the UI, still need a look. Tests should assert which steps end up Completado and which Omitido on a fresh install, and that a throwing step reports Error.